The banner carousel only works with exactly three pages. With four banners, auto-scroll wraps back to the start after the third page and never shows the fourth. With two banners it runs past the last page, and clearing the dots reaches for a third dot that does not exist. A single banner gets a second, bogus stop. Auto-scroll also advances while the user is dragging a banner. The carousel should cycle through however many pages the grid has, and it should not move a page the user is holding.

The setup already builds `page` from `dotCount`. It adds 0, then the evenly spaced stops, then an unconditional 1. When `dotCount` is 1 that leaves two stops for a single page. Both `UpdateAutoMove` and the coroutine hardcode three pages: they wrap `index` when it passes 2 and clear dots with `i < 3`. That is the cause. Four pages never reach index 3, and two pages would index `index_dot[2]`, which is out of range. So I add the trailing 1 only when `dotCount > 1`, wrap on `index >= dotCount`, and loop the dot reset up to `dotCount`. I use `dotCount` rather than re-reading the grid's child count, so the stops, the dots and the wrap all share one number.

For dragging, `isDrag` already exists for the drag handlers. In the per-frame path I hold the timer by setting `last_time = Time.time` on every frame while `isDrag` is true. That way the next step comes a full 3 seconds after the drag ends, not as soon as the finger lifts. The sibling component's coroutine gets the same rule and simply `continue`s past a tick during a drag. The shared comments need updating in both places.

A test should add a fourth grid child and let auto-scroll run long enough that the fourth dot (index 3) ends up lit. It should also cut a panel down to two banners and check that it wraps back to dot 0 with no exceptions. A one-page grid should be checked too, so it stays on stop 0 without error.